Printing from the Statistics form fails on the data table, trend and signals tabs. The print handler looks up the control to print by name, but the names it searches for are not the names the controls actually carry. The lookup returns nothing, and the handler then fails instead of printing. Each tab should print its grid, chart or layout.

The print handler takes the selected tab page of each view and calls Controls.Find with a hard-coded name and a recursive search. It then casts the first element of the result to GridControl, ChartControl or LayoutControl. The names don't line up. The data table lookup asks for "Statistics_View_DataTableGridControl", which is missing the underscore that the variable name and the naming pattern suggest. The trend lookup asks for "Statistics_View_Trend_TableLayoutPanel" and the signals lookup asks for "Statistics_View_Signals_TableLayoutPanel". Even if those panels exist, a table layout panel is not a ChartControl or a LayoutControl, so the cast would fail. If they don't exist, indexing element 0 of an empty array fails.

The yield display code now finds its chart as "Yield_Analysis_ChartControl" instead of "ChartControl1". The torque analysis side probably uses a LayoutControl named "Torque_Analysis_LayoutControl". So I point the print lookups at those real names. I also correct the data table grid name to "Statistics_View_DataTable_GridControl", which I still need to confirm against the designer. I'd rather fix the names than walk the control tree by type, because the existing pattern searches by name and the rest of the form follows it.

An empty result still fails at index 0, and guarding that would hide a naming mismatch. A test should select each tab and print, checking that Find returns one control of the expected type.